When PerformCalculation is called with foilConsumption set and the calculation performer throws, the foil-consumption flag on the repository type stays true. Every later calculation then runs in foil mode by mistake. The flag should be reset to false whether the calculation succeeds or fails, and the doc comment should say so.

Right now PerformCalculation sets the first property of ActualRepository.TypeReference to true when foilConsumption is true. It then invokes CalculationPerformer through reflection and only afterwards sets the property back to false. If Invoke throws, the reset never runs, because the exception skips it. Because the property is static (SetValue is called with a null target), the stuck flag probably affects every later caller, not just this one. The doc comment even records this as the current behaviour.

The simplest fix is to wrap the invocation in try/finally and do the conditional reset in the finally block. That means declaring result before the try. A catch that rethrows would also work but adds nothing. The reset should stay guarded by foilConsumption, so a call without the flag never touches the property. The comment needs rewording. A test should make the performer throw with foilConsumption true, then check that the exception still propagates and the property reads false.